Ads leak and misbehave over a long session. Every time the player leaves the home menu, a new banner is created and the old one is left alive. Every interstitial reload leaves the previous ad object behind. Also, after one failed show, the "retry on next rejection" state never clears, so an interstitial then shows on every rejection instead of every third game. Banners and interstitials should not pile up, and the cadence should recover once an ad actually shows.

Right now RequestBanner assigns a fresh BannerView to bannerView and never tears down the one it replaces. The native banner presumably stays alive, and possibly on screen, while we lose our only reference to it. RequestInterstitial does the same with interstitial. A new InterstitialAd gets new handlers, and the old object, with its handlers still attached, is abandoned. The fix I'm going with is to destroy the previous instance, guarded by a null check, right before constructing the replacement. That is simpler than trying to reuse one BannerView across menu exits, and it keeps the handler-wiring code as it is. The null check covers the first call, when nothing exists yet.

In OnRejectVideo, isAdFailedToShow gets set when the ad is not loaded. Going by the condition, it is probably never cleared in this path once an ad is shown. So after a single failure, every rejection shows an ad. I'll reset it to false right after interstitial.Show(). Tests should check three things. Repeated RequestBanner and RequestInterstitial calls destroy the prior instance. The flag clears after a successful show. Once it clears, the GameCount % 3 cadence takes over again. Other places that set or rely on isAdFailedToShow still need a look.